The remittance advice application, like its sibling document applications, no longer builds against the current base libraries. The `Language` and `Project` parameter types are ambiguous or unresolved. The lookup control type it names no longer exists, and the hotspot creation call is not always available. The class should compile cleanly again and keep its existing field configuration behaviour.

Right now the remittance advice application takes a bare `Language` in its constructor and a bare `Project` in its `ConfigureEnvironment` override. It configures Payer and Receiver as lookups using `ControlType.LookUp`, and it always calls `CreateHotSpots(project.Descriptor)` after the base setup. With the namespaces these application classes now pull in, the bare type names no longer resolve to a single type. The enum member has been renamed, and the sibling applications now use `LookupList` for their lookups. So I qualify the types as `RsoApi.Language` and `ProjectBaseBCC.Project`, matching the base signatures the other applications use. I switch both lookups to `ControlType.LookupList`. The order indices stay at 60 and 70, and the `KUNNR`/`CUSTOMER` and `BUKRS`/`COMPANY` bindings stay as they are.

For hotspots I could drop the call or keep it. I wrap it in `#if BOB_HOTSPOTS`, as the other applications do, so builds that define the symbol keep the behaviour. Without it, hotspots are simply not created, but the base configuration still runs first. Other files in the set get the same treatment, and any remaining old enum names, such as the other `ControlType` members, probably still need a check. A test should confirm the class compiles and that Payer and Receiver come out as required LookupList fields with their lookup sources unchanged.